Code that needs a manager singleton reaches it through the long generic form, SingletonMonoBehaviour<MenuManager>.Instance, when it could write MenuManager.Instance. This noise clutters purchase paths such as the "not enough money" menu. I want these call sites simplified to the class's own Instance, with no change in behaviour.

In PodiumManager, three purchase branches call Wallet.Buy, with 15000, 25000 and _cost. When a purchase fails, each opens menu 6 through SingletonMonoBehaviour<MenuManager>.Instance.ShowMenu(6). If MenuManager derives from SingletonMonoBehaviour<MenuManager>, which is probably true, the static Instance is inherited. Writing MenuManager.Instance then binds to the same member and returns the same object, so only the spelling changes. I'll confirm that inheritance before editing, because otherwise the shorter name won't compile or could resolve to a different member. I don't want to add a new static accessor on MenuManager, since a second path to the instance could drift from the base class's logic.

The same cleanup applies to the other singleton users: AnalyticsController, SocketConnect_Scr, SplunkController, and AdvertiseService, which can use a bare Instance inside its own class. Its checks of Instance == this must still compare against the base's current instance. No behaviour should change. A simple check is that the shop still opens menu 6 when Wallet.Buy returns false, and that the build compiles.